The project item editor no longer fits the component data. Components now live in the SQLite database and are keyed by numeric ids, but the editor still tracks the picked component by Guid. Once a component is picked, the editor should again find it, show its title and cap the count at the stock on hand. Before a pick, the count should stay uncapped.

Today the form keeps CurrentComponentId as a Guid that starts at Guid.Empty. It passes that Guid to ComponentRepository.GetComponentById, both when the count changes and after ComponentLookup returns. The SQLite repositories key components by long ObjectId; UpdatePrice, for instance, takes long compid and supid. So the Guid no longer matches anything the lookup can use, and SelectedComponentID from the picker is probably a long now too. I'll make CurrentComponentId a long, with 0 as the "nothing picked" value, and update the doc comment to match. I still need to check two things: that GetComponentById returns null for 0, so the stock cap stays off before a pick, and that ComponentLookup leaves 0 when the user cancels. Project items stay in the db4o file with Guid ids, so the CurrentItem.ObjectId != Guid.Empty check stays as it is. Existing items are still tied to their component by title through GetComponentByName.

Each bare Component in this form is a problem. The form probably also imports System.ComponentModel, where Component names a different class. I'll write Model.Component at the three places where the form declares a variable of that type. That is smaller and clearer than adding a using alias. A test should check three things: the count is capped at comp.Count after a pick, it is uncapped before any pick, and opening an existing item shows the component's title.